The helper class sits in a namespace with the same name as itself, so callers across the solution write Melnorel.RenlaZa.Util.Util.Paginate or Util.Util.GerarLog and add a using for that namespace. Every reference should read Melnorel.RenlaZa.Util.X directly. Shared utilities like pagination and logging should be reachable without the doubled name.

This service gets the pending fuel dispenses from Operacao.ObterAbastecimentosPendentes and pages them through Melnorel.RenlaZa.Util.Util.Paginate. The same doubled form shows up across the solution, for example Util.Util.GerarLog, Util.Util.GetExceptionDetails and Util.Util.ExecutandoAplicativoPDV. The cause is that the Util class sits inside a Melnorel.RenlaZa.Util namespace. Once the class lives directly under Melnorel.RenlaZa, that namespace no longer exists for it. Any leftover using Melnorel.RenlaZa.Util directive would then probably fail to compile or resolve to the wrong thing.

Here I drop the using and call Melnorel.RenlaZa.Util.Paginate with the full name. Page and limit stay as they are. I could write a using alias in every file, but that keeps the old wart alive. Other files need the same treatment. That means plain using lines removed, the using static directive pointed at Melnorel.RenlaZa.Util, and a using for Melnorel.RenlaZa.Util.Log removed in one place. Where that Log code ends up still needs a look. The main check is a clean build of the whole solution, and pagination behaviour should not change.